The shape and collision layer behind our physics world, and the game log it reports through, are hard to work with because their types, fields and methods have cryptic names. A geometry base type, a collision system, a box, a compound and its parts, a flag and several methods carry one- or two-letter names. Some differ only by letter case or by overload. Reading a ray cast, or even a log call, means tracing every call back to its definition. We want every one of these to have a name that says what it does, so the code reads plainly, with no change in behaviour.

Right now `ShapeBase.Geometry` is typed as `Bn`, and `PhysicsWorld` keeps a `BC` as its collision system. `Initialize` creates a `Bd`, sets `IE = false` and calls `b(0.1f)` on the system that the space hands back. Ray casts go through `A(origin, direction, FilterHit, out ...)`, and a hit counts only when the body is non-null and `fraction <= 1f`. Boxes are built as `BJ`. Compounds collect `BK.Bk` entries and remove a part by testing `candidate.A() == part.Geometry`. Warnings go out through `AppCore.GameLog.a`. None of these names says anything. Only the short comments in the base classes explain them: `IE` lets disabled bodies be hit, `b` sets the tolerance that widens looked-up areas, and the six-argument `A` finds the nearest accepted segment hit.

The real hazard is in `BC`. `a(ShapeBody)` adds a body and `A(ShapeBody)` removes one, so the two differ only by case. There is also a second `A` overload that does the segment query. On the geometry side, `A` means segment intersection, while `Bk.A()` returns the part's geometry. A wrong letter still compiles and does something quite different.

I could leave the types alone and add comments, or put a readable wrapper over `BC`. Comments already exist and don't help at the call sites, and a wrapper would leave two names for every operation. Renaming in place gives each concept one name everywhere: the geometry base, the brute-force system, the box and compound types, the nested part, the add, remove, tolerance and intersect methods, the disabled-bodies flag, and the warning-level and plain log methods. I'll also rename `GameLog.B`, which appears in another file. It becomes the plain log call.

The rename must not change which member each call binds to. Each `A`/`a` call has to map to the right new method according to its argument list, and the removal path in `PhysicsSpace` must still remove. The flag keeps its meaning: the base default is true, and the physics world sets it false, so disabled bodies are still skipped in ray casts. `BoxGeometry` and `CompoundGeometry` must still override the base intersect method and call through to `base`. Beyond the files I'm touching, every `GameLog.a` and `GameLog.B` caller and every other subclass of the geometry or collision base still needs a look. Any project-wide call site I miss will fail to build, which is at least loud.

The build itself catches most mistakes, but behaviour checks should confirm three things. A segment cast at a box returns a hit with a fraction at most 1 and the expected normal. A disabled body is ignored while the flag is false. Removing a shape from a compound drops exactly the parts whose geometry matches it. The 0.1 tolerance should also still reach the collision system.